The test harness can't yet confirm what the KSeF HTTP program writes to its log files, or start it on a port other than 8080. The new test cases need both. They should check that tokens and certificate passwords stay out of the logs, and that the server honours a requested port of 9000 or higher.

Today RunningProcess exposes only the captured console output. The program also writes log files under its work directory. It resolves paths like c:\obvavan\...\Logs\*.txt relative to the temp work dir, so they land inside WorkDir. The simplest thing to add to RunningProcess is a read-only property that concatenates every *.txt file beneath WorkDir, searching all subdirectories. Tests can then assert that the access token, refresh token, the MF token and a certificate password never appear in it, and that a masked "TokenMF": "***" does.

Separately, KsefHttp.StartArgument hard-codes Port = 8080. I am adding an optional port parameter with 8080 as the default, so every existing caller keeps its current argument. A server test can then pass a free port from FreePort that is at least 9000. This pins down that the port search in the program accepts its starting port even when that port is at or above its 9000 limit.

One caveat on the log property: it reads files the running process may still be appending to. Tests should call it after the relevant request or output has arrived.